The grouping and matrix enums still carry a mix of German and English member names and loose variants such as Group and Projekt. Callers, including the API's query values, should see consistent English names, so code reads uniformly and URLs like `groupBy=Activity` or `unit=Week` stay predictable.

This page's Groupings table binds each ReportGrouping value to a German button label, and the active grouping's label also heads the table column. The activity-group case refers to ReportGrouping.Group. The enum is being renamed so that Group becomes ActivityGroup, the same naming MatrixRows and MatrixUnit get (Projekt to Project, ProjectActivity to ProjectAndActivity, and German units like Tag, Woche and Monat to Day, Week and Month). Once the member is renamed this reference no longer compiles, so I only switch it to ReportGrouping.ActivityGroup and leave the label "Tätigkeitsgruppe" and the button order as they are.

The user-facing text stays German; only the identifiers change. Enum names probably go over the wire as strings in the report and matrix endpoints, so a test should hit /api/report with an English groupBy value and /api/matrix with rows=Customer and unit=Week. I still need to check any stored settings or links that used the old names.